The controller tool update check always queries GitHub's public releases API at a fixed address. Because of that, it cannot be tested against a local server and cannot be pointed at a mirror. I want the release API base address to be configurable through app settings, with GitHub remaining the default when no value is set.

Right now the check for each tool builds its request from a hardcoded GitHub API prefix, joined with "repos/", the repository and "/releases/latest". Nothing outside the code can redirect it. Tests of the check therefore hit the real network, and their results change with whatever GitHub returns that day. The service already goes through WebClient, so the simplest fix is to read an appSettings key, ControllerReleaseApiBaseUrl, and fall back to the GitHub address when the key is missing or blank. That way the release JSON and its asset URLs can come from a local HttpListener. I considered injecting the base URL through a constructor. I'm not doing that because the window creates the service with no arguments.

There are a few details to get right. I trim whitespace from the configured value and make sure it ends with exactly one slash, so the "repos/" path joins cleanly. A value that includes a path prefix, such as a "github/" segment, should keep that prefix. The test App.config has to set the key to the local server's address. The tests should cover version comparison, asset selection and the download URL coming from the served JSON. They should also confirm that once the server is gone, every item reports "Check failed: ".